Bill-to-bill references, bill cleanup and freight terms have gaps in the trade bill path. A bill posted against a bill-to-bill creditors control head with a supplier sub-account does not reliably show up as a pending reference for that head and supplier. Clearing out deleted records may leave a bill's reference, term and narration rows behind when its header is gone. A term charged to a sub-account may not read back the sub-account's name. All three should work, and tests should keep them working, because settlement screens, data hygiene and bill printing depend on them.

I want three behaviours of the trade bill path pinned down by tests next to the existing trade tests. The first is a creditor's bill reference. Pending references are probably matched on the control head (ConAcmastId), the head and the sub-account, plus a location. Until now the AcRefMast table in the shared test dataset carried only AcRefMastId, BillMastId, BillDt, AcmastId, AcSubId, RefNo, Amount and R. That means a test bill could never give the reference a control head, an AcHeadId or a LocId. The bill-to-bill path outside the default head was effectively untested, and I probably need to check the production insert as well, to be sure it writes those columns through.

I am widening the AcRefMast definition in the dataset with VoMastId, ConAcmastId, AcHeadId, LocId and SecId instead of patching columns onto the table inside one test. That way every test that builds a bill gets the same shape the database has. For the creditors case I build a TRH5 head under #LIABILITIES with HasSubAc and BillToBill set to 1, and insert it through account.insert so it goes through the normal rules. The supplier TRS5 goes in with raw SQL, since all I need is the row. On the bill TRB8 I point the Billmast row, the first voucher line and the reference row at TRH5/TRS5. I give the reference ConAcmastId TRH5, RefNo PB-12, the bill date and LocId TRL, and add an AcRefDet row of 210. Then getPendingAcRefList for TRH5, TRS5 as on 2025-02-28 must return exactly one row, with PB-12 and a balance of 210. Checking the count, RefNo and Bal together in one assertion catches duplicates, wrong matching and wrong arithmetic in a single place.

The second behaviour is maintenance. deleteDeletedRecords should sweep up a bill's dependent rows once the Billmast header no longer exists. To set that up I insert TRB9 with a narration through tradeWF, delete only its Billmast row with SQL, and run the sweep. Rather than run three assertions, I sum the AcRefMast, BillTerm and Narration counts for TRB9 and expect zero. Note that Narration keys on BillmastId while the other two use BillMastId. PostgreSQL folds unquoted identifiers, so that difference in case doesn't matter. The cleanup query needs a look to confirm that it covers all three tables and joins on a missing header, and does not rely on a T or R flag. A header deleted outright has no flag to read.

The third behaviour concerns terms. A #FREIGHT term on TRB10 is charged to head TRH1 with sub-account TRS1 and an amount of 20. getSubNoValuelistByBillmastId should list TRS1 with AcSubName "Ravi", the fixture name. The lookup probably has to join the sub-account through the term's AcSubId, not through the bill's own party, so I select by AcSubId instead of assuming the row's position.

Related work on other files belongs with this. Ledger queries are getting a shared live-line condition so that cancelled vouchers drop out, and a voucher test's expected balance is moving to include the opening balance. These trade tests must not depend on that, so each one uses its own ids (TRB8–TRB10, TRH5, TRS5) to stay independent of the order the tests run in.